A native-call function in the add-in returns garbled text whenever its value or error message contains non-ASCII characters. The native library returns UTF-8, but this path reads it with the system ANSI code page. Accented names and messages should come through intact, just as they already do in the table functions.

Right now this function reads both the error string behind errPtr and the value behind valuePtr with Marshal.PtrToStringAnsi. An existing comment already admits the problem: non-ASCII text gets decoded with the system ANSI code page. The table functions use a UTF-8 helper instead. Since the native side hands back UTF-8, any byte above 0x7F becomes mojibake on most Windows locales. The fix is to call NativeString.Utf8 in both places. That keeps decoding the same everywhere rather than adding another local fix, such as PtrToStringUTF8, which may not exist on the target framework. I'll delete the now-wrong comment.

The fallbacks stay as they are: "Unknown error" when decoding yields null, "Native error code {result}" when there is no error pointer, and an empty string for a null value pointer. A test should send a UTF-8 value with accented characters and check that it round-trips exactly. It should also confirm that an error message with such characters keeps the "ERROR: " prefix and its text.